In the field validation routine, the local that holds the translated message template is called `strType`. The name suggests it holds a field type, but it holds a format string passed to `string.Format` for the length and date error messages. This misleads anyone reading the validation switch, which also works with real field types. Please rename the variable so it says what it holds. Validation results and the error text users see must not change.

The validation method declares a string local, `strType`, before switching on the field's type. In the Text branch it gets the translated template for "can not be more than {1} characters" when `fieldRec.Max` is above 0 and the value is longer, or for "must be at least {1} characters" when `fieldRec.Min` is above 0 and the value is shorter. In the IpsgDate branch it gets the "must be of the form 'YYYYMMDD'" template when the value does not match `^[0-9]{8}$`. Each time the local is then passed to `string.Format` along with the display name and, for the length messages, the bound. Nothing in it is a type. The name probably reads as "string type" next to `SltdFieldRequirementRecord.eFieldType`, and that is the confusion I want to remove.

I am renaming it to `fmt`, which states its role as a format template. It stays a single local declared before the switch and is not split into one variable per branch. That keeps the structure the same and the rename purely mechanical. I could also inline the `TranslateText` call into `string.Format`, but keeping the intermediate variable leaves each step easy to read and to step through in a debugger.

Every use of the local sits inside this method, so no other file needs changes. I still need to check that no other local called `fmt` already exists in this scope. The message strings, the comparisons and the `return false` paths stay exactly as they are. Existing tests, if any, should still show that values over Max, values under Min and badly formed dates give the same formatted messages as before.